The video server has two problems. Camera names with non-ASCII characters, such as "Kamera Süd", reach the server intact because commands are read as UTF-8. When the server sends them back to a client, the characters are garbled. Also, when clients connect at the same time as events are broadcast, sending can fail or break. Replies should keep the name as the client sent it, and events should go out reliably while clients join.

At present, Send turns outgoing text into bytes with Encoding.ASCII. Incoming commands are read as UTF-8, so a name like "Kamera Süd" comes back with its umlaut replaced. The fix is to send in UTF-8, which matches the read side, rather than strip or escape names. The test client's Send and ReadUntil also use ASCII, so they must switch to UTF-8 too, or the check would fail on the client side. The test sends a 12 command with a UTF-8 camera name and calls SendResultAsHandle with handle 20. It then expects "12|dvr|Kamera Süd|4660|20|" back.

For the concurrency problem, ClientList is a shared dictionary. The accept callback, the receive path on disconnect, ConnectionCheck and SetClientType all change or walk it without a lock. A broadcast that runs while a connection is added can probably throw. I will put a lock on ClientList at each of those places. I will also signal allDone even when accept throws, so the listener keeps accepting. On a receive error, I will close the socket and drop it from the list. The CheckThread becomes a background thread so it does not keep the test process alive. The new test connects 20 clients. It then connects 20 more on a task while it calls SendEventRaised over and over, and asserts that every send returned true.